When the mana bar refreshes, the base-class update logic runs before this bar has laid out its gems. Any shared behaviour that reads gem state can therefore see stale values. The base update should see the bar's final gem layout for each refresh, and the bar should behave the same when it has no gems.

Right now ManaBar.UpdateMana calls base.UpdateMana first, before anything else. Only after that does it check whether manaGems is null and return early. When gems exist, it goes on to set each socket, clearing leftovers with ManaType.Clear and GemState.Empty, and then calls updateGlows. So whatever ManaBarBase does during an update runs against the gem state from the previous refresh. I haven't confirmed exactly what the base class reads, and I should look at it, but the ordering is probably the cause of the mismatch.

My fix is to keep the base call inside the null branch, so the no-gems path behaves as before, and in the normal path call it after the sockets are filled and before updateGlows. I'm not duplicating the gem work into the base class, and I'm not trying to move updateGlows ahead of the base call. Glows still come last because the layout may have shifted. A test should check that the base update sees the new gem states, and that with manaGems null the base update still runs exactly once.